The video poker test theories carry more InlineData rows than they need. Several rows repeat a pattern that neighbouring rows already exercise, and the suite has become heavy to read and slow to run as a whole. I want the streak/luck, boost-roll and boost-handler theories cut down to a lean set of representative cases, with the same trimming applied to the other test classes. The boundary cases and the distinct stacking patterns should stay, so the suite remains a useful guard while being quicker to run and easier to maintain.

Three theories here are in scope. StreakAndLuckFollowWinsAndLosses opens table 0, feeds a string of W/L characters through AICardHelper's win and lose events, and checks the streak number and luck label. Its rows cover HOT at 3, EVEN after a break, COLD at -3, and also VERY HOT at 6 and VERY COLD at -6. BoostRollFallsInTheConfiguredBands checks which boost a roll selects, with rows at 0, 34, 35 and 99. HandlerStacksTheBoostsHand opens a machine, reads the current GameTypeData, and checks the stacked hand against a pattern. It has a long run of machine-0 rows with a null pattern plus many FIRST_MATCH×4 + NO_MATCH rows for the four-of-a-kind variants.

Much of this repeats itself. Every null-pattern machine-0 row runs the same path. The FOUR_* rows on machines 1 to 3 share one pattern, so one or two of them cover that shape. In the roll theory, the 34/35 pair is what actually pins the JACKSORBETTER/TWOPAIR boundary. The 0 row sits in the same band as 34, and 99 is a plain top-of-range case. I'm keeping the 34/35 boundary, HOT/EVEN/COLD, a few null-pattern rows, the ROYALFLUSH, WILDROYALFLUSH and FIVEWILDS patterns, and one FIRST_MATCH row each on machines 2 and 3. I could merge the rows into table-driven loops or mark some with Skip. But Skip leaves dead rows in place, and loops make a failure harder to read. Deleting rows keeps each case visible and independent.

Trimming has a cost I should admit. Without the 6 and -6 rows, this theory no longer exercises the VERY HOT and VERY COLD labels. Without the 0 and 99 rows, the bottom and top of the roll range are no longer touched, and FOUROFKIND as a boost outcome goes with 99. Several handler variants also lose their own row. Whether any other test covers these still needs a look. If nothing does, I should keep one row for the extreme luck labels, because a threshold change there would otherwise slip through unseen.

The other test classes get the same treatment. That means one redundant machine in the pay-table count theory, several evaluator rows, the "1k" shortening row, one daily-period row, and a CardFront screen assertion in the draw test. After trimming, the remaining rows should still pin the exact roll boundary at 34/35, the signed streak values with their labels, and the per-machine stacking patterns. Each kept row should stay a distinct behaviour rather than a duplicate.